The battle-kinds test for the infinite mode spells out the whole run of winning the first stage: setting the team, tapping through the battle adjust, going auto, then waiting for the next stage's info. The infinite tests spell out the same run. Both should share one definition of that run, so a fix to its timing or taps happens in one place and the two tests cannot drift apart.

Right now BattleKindsTests sets up the attack team with the first partner and calls OnGoFightClick on the stage info. It waits for BattleAdjustSystem, runs 60 frames and taps "battleButton". It waits up to 1200 for InfiniteBattleViewTop, goes auto, and waits up to 6000 for an InfiniteBattleInfo. Then it asserts battleRankPoint is positive. InfiniteTests has the same sequence, differing only in the team (the first three partners) and in how it gets the stage info. I'm putting that run into a public static WinFirstStage on InfiniteTests. It takes the session, the stage info view and the team, asserts the points, and returns the next stage's info. The caller keeps the team choice, which is the only real difference between the two.

This test still reads battleRankPoint into firstStagePoints after the call, because it uses that value later. Its own "points > 0" assertion goes away since the helper now makes that check, so coverage stays the same. The helper reaches infiniteService through TeldatiaModuleManager instead of a local, and that probably resolves to the same service as the test's `infinite`; that is worth a quick look. The next-stage steps after the helper stay the same, so the test still checks that the next button moves on to a new InfiniteBattleViewTop.